The stored defaults for WipeSlack, BufferSize and AltStreams do not match what the preferences dialog presents as defaults. BufferSize is also documented in kilobytes even though the wipe engine uses bytes. The defaults should agree with the dialog, and the buffer value should reach the engine unchanged.

Right now the settings class defaults WipeSlack to False, BufferSize to 64 with a comment saying kilobytes, and AltStreams to 0. The preferences form probably shows slack wiping on, a 4096 buffer, and the wipe-and-delete stream option as its defaults. So a fresh profile opens the dialog with values that disagree with the stored settings. Worse, if the form or engine reads BufferSize as bytes, a value of 64 is tiny. It is better to settle on bytes everywhere than to add a conversion. I'll change the defaults to True, 4096 and 2, and fix the doc comment. I believe 2 is the StreamCleanupMode meaning wipe and delete, but I still need to check that enum.

I need to check the form's load and save paths and the WipeJob constructor, so that no code still multiplies or divides BufferSize by 1024. The test resets these three settings to their declared defaults and loads frmPreferences. It asserts intBuffer shows 4096 and that chkFileSlack and optWipeAndDelete are checked. It then turns off auto buffer, sets 512 and saves. Finally it builds a WipeJob and asserts DynamicBuffer is false and BufferSize is exactly 512.